Across the UI proxies and screens, message codes are written as raw numbers like 1617 and -1617. Nothing ties a request to its reply, and a mistyped code fails silently. StoryProxy should use readable, named message codes, consistent with the other screens.

StoryProxy registers itself for -1617 in Reister and sends (short)1617 with a null body in TryOpen. The pairing is recorded only in a comment saying that -1617 answers 1617. Any typo in either number goes unnoticed. The same pattern repeats in TrialProxy, TaskProxy, MailProxy and several UI screens, so I'm moving all of them to the shared MsgCode names at once. Here that means SC_STORY_INFO for the callback and CS_STORY_INFO for the send. A local constant in StoryProxy would only tidy one class and would leave the request/reply pairing undocumented.

The values have to match exactly. SC_STORY_INFO must equal -1617 and CS_STORY_INFO must equal 1617, and Session.Send has to accept the MsgCode type directly with a plain null body. I still need to check that overload, and whether the old (short) and IExtensible casts are still needed. A test should confirm that each named code maps to the old number and that the story screen still opens after the reply arrives.